On Mono, the forms that hold gear measurement tab pages (pitch, helix, profile, params, tip/root, analysis setup) break. The error provider is attached to each tab page, so its icon window ends up inside the TabControl, which accepts only tab pages. These forms should open and work correctly on Mono.

Right now the designer code for tabPagePitch calls errorProvider.SetError, SetIconAlignment and SetIconPadding. Each value comes from resources: "tabPagePitch.Error", "tabPagePitch.IconAlignment" and "tabPagePitch.IconPadding". Under Mono, an error provider on a control places its icon window in that control's parent. For a TabPage the parent is the TabControl, which accepts only TabPage children, so this breaks. Per-page error icons add little anyway, because the real validation errors probably sit on the input controls inside the groups. So I'll drop the three errorProvider calls for this page. I won't try to work around it with a Mono-specific branch, since that would just fight the designer.

The same pattern shows up on the helix, profile, params, tip/root and analysis setup pages, so I'm removing it there too. The params page gets a comment explaining why. The matching resx entries are probably now unused and may need a look. The Name, toolTip and UseVisualStyleBackColor setup stays as it is. A test should check that the form initializes under Mono without the TabControl throwing, and that error icons still show on the inner controls.